Several private identifiers in the core business class carry spelling mistakes that make the code harder to read and search. Among them are the delay field named "MulitSecond", the config-check method spelled "Confi", and the JSON-to-option converter spelled "Convet". A loop variable "findModles" is also misspelled and plural. Another scheduling class has a "lastest" startup-time variable with the same problem. These should be renamed to correctly spelled, accurate names, and the existing comments should match. Runtime behaviour must not change. This is a readability cleanup so future maintainers can find and understand these members without guessing at typos.

The class keeps a field, desktopConfigSyncProcDelayMulitSecond, that starts at 600000. It is passed to Thread.Sleep inside the thread that syncs the desktop configuration. CheckAppConfiFileAndContent reads the "syncprocdelaysecond" node and overwrites the field with the parsed value times 1000, but only when that value is above zero. So the field holds milliseconds and the node holds seconds. The local variable in that branch is also called syncProcDelayMulitSecond, even though it holds seconds. That name misleads twice: it is misspelled, and it suggests the wrong unit. I'll name the field desktopConfigSyncProcDelayMilliSecond and the local syncProcDelaySecond. The unit is then clear at both points, and the existing comment about seconds becoming milliseconds reads correctly.

The other renames are plain spelling fixes. CheckAppConfiFileAndContent becomes CheckAppConfigFileAndContent. ConvetToOption becomes ConvertToOption. The foreach variable findModles in the desktop-model merge loop becomes findModel, since each iteration handles one model. The comment explaining that a failed GET gives an empty string, which ConvetToOption then turns into null, names the method, so it has to follow the rename or it will point at something that no longer exists. In the scheduling class, lastestStartupTime becomes latestStartupTime in both its declaration and the comparison against now.TimeOfDay.

I'm choosing targeted renames over a broader tidy-up. I won't touch the Chinese XML doc comments, the lock structure or the parsing logic. The change stays purely lexical and easy to review. I'm also not changing the field's type or adding a seconds-based field with a conversion at the Sleep call. That would change where the multiplication happens, and this work should not alter behaviour.

Each renamed member is private or a local variable. CheckAppConfiFileAndContent has two call sites in this class, one in each locked entry point. ConvetToOption has two: one after fetching from the server and one in the cached-lookup path. The delay field is used at its declaration, in the Sleep call, and in the config assignment. All of these have to change together, or the file won't compile. The compiler will catch any I miss. Because the members are private, nothing outside the class should break. Reflection or string-based lookups by name could still break, so that is worth a quick search across the project. Serialized names are another risk, though these identifiers are unlikely to appear in either.

The logic stays the same. The zero, negative or unparsable delay still keeps the previous value. The greater-than-30-minutes check in the scheduler keeps its operator and threshold. The Where(...).Count() match on desktop models compares against the same loop value under its new name. The renames introduce no new name that clashes with an existing member or local in the same scope. In particular, findModel doesn't collide with findDesktopConfig or desktopConfig in that loop.

No new tests are strictly needed, because behaviour is unchanged. Any existing tests should still pass. If I add coverage, the useful cases are two. First, a config file with "syncprocdelaysecond" set to 30 should produce a 30000 ms delay, while 0 or a non-numeric value should keep 600000. Second, merging desktop models should add only the models not already present in a matching config. That would confirm the renamed loop variable is used consistently in both the comparison and the Add.